The first-run setup for car 0 in PlayerData uses temporaries named getColor and getPlate. They read like method names, and one of them only holds an empty string. Tidy this block so it reads clearly. Behaviour must stay the same: car 0 is still created with an empty plate and the stored or default white colour.

When no car is found and CarID is 0, the method reads "playerCar.color" from PlayerPrefsExtended, with a hex of Color.white as the default. It converts that through DORVANEX_Welbelix_Utility.HexToColor and builds a PlayerCar_v1 from a plate and that colour. The plate comes from getPlate, which is just string.Empty. The names getColor and getPlate look like accessor calls, and the plate variable adds nothing. I'll rename the colour to color and pass string.Empty straight to the constructor. I'm keeping the colour as a local so the long lookup expression stays readable rather than nesting it in the constructor call.

Nothing else in the block changes: ret.ID is still set to 0, writePlayerCar still persists the car, and other IDs may still come back null. No other code depends on these locals. A test should check that the first load of car 0 gives an empty plate and the saved colour, and white when no colour is stored.